Reading a structure from a stream misbehaves in two ways. A nonzero offset is used as an index into the temporary buffer, not as a number of bytes to skip in the stream, so any nonzero offset throws. A single short read from a stream that returns data in pieces is treated as end of stream, which returns null. Separately, converting an array with byte swapping enabled reverses the caller's own array in place. Callers need offsets to skip bytes in the stream, reads to collect a whole structure when data is available, and their input arrays left untouched.

The stream reader sizes a buffer from Marshal.SizeOf(typeof(T)) and then calls Source.Read(buffer, Offset, lTypeSize). Because Offset is passed as the buffer index, a nonzero value with a full-length count runs past the buffer and throws. It also treats any single Read that returns fewer bytes than requested as failure. Streams are allowed to return partial data, so network and compressed streams can produce spurious nulls. I will read Offset as a skip relative to the stream's current position and Seek only when it is nonzero. I considered reading and discarding the bytes to support non-seekable streams, but Seek keeps the change small. Non-seekable sources will now throw on a nonzero offset, and that is worth a look. Then I loop on Read until the buffer is full or Read returns 0. Null means the stream ended before a whole structure was read.

In the array converter, Array.Reverse(Source) under SwapToggle changes the caller's array. I will clone the array before reversing it.

Tests should cover a nonzero offset, a stream that returns one byte per Read call, truncation returning null, and the input array being unchanged after a swapped conversion.